The organization use case keeps its API error codes as bare integers (406, 409, 412), while API failures report their code as the typed `ApiErrorCode`. The use case should express these codes in that typed form so its checks line up with what the API returns.

Today the private `Errors` class holds plain `int` constants. `OrganizationDoesNotExist` is 406. `OrganizationAlreadyExist` and `AdminCannotJoinPrivate` are both 409. `OrganizationNotPrivate` and `InvalidEmailAddress` are both 412. Elsewhere, `ApiError.ErrorCode` is compared directly against `ApiErrorCode` members, so an int constant either needs a cast at each use or does not match cleanly. I want the constants to be `ApiErrorCode`, mapped to the members with the same numeric meaning: `NotAcceptable` for 406 and `PreconditionFailed` for 412. For 409 I use `SensorNotFound`. That name is unclear for an organization conflict, so I still need to check that its underlying value really is 409. The constants keep their names, so the places that read them should compile unchanged, but each one needs a look to confirm it now compares against the typed code.

The codes are still shared. Two constants each hold 409 and 412, so a caller cannot tell them apart by code alone, just as before. A test should pin the numeric value of each constant, and it should check that an `ApiError` carrying 406, 409 or 412 still takes the intended branch. Alongside this, the label use case's `ShowMessageAsync` calls drop the `isError: true` argument. That probably follows a popup interface change made at the same time, and any other callers of that method should be checked too.